The managed-root helpers in Module1 turn a stored slot into a GCHandle and then read, assign or free its target. Each one spells out the same conversion as a throwaway IntPtr local followed by a GCHandle local. This applies to the string, mutex and FalconThread roots, and the pattern repeats across the sibling Module1 files. The extra locals add noise and make these small functions harder to scan. I want the helpers tidied so the conversion reads as one step. Behaviour must stay the same: which word is read from the slot, how it is widened, when the handle is freed and when the slot is cleared.

Today StringRootFree, StringRootAssign and StringRootGet each read the first pointer-sized word from the StringRoot slot. They wrap it in an IntPtr named ptr, cast that to a GCHandle, and then either free it, set its Target, or return its Target cast to String. MutexAutoRootGet and the two FalconThread helpers, FalconThreadAutoRootArrow and FalconThreadAutoRootGet, do the same, except they read the slot as an int rather than as void*. The ptr local is never used again after the cast, so it only adds a line to each function.

I plan to build the IntPtr inline inside the GCHandle cast. I will keep the gchandle local because the code still uses it afterwards: Free in StringRootFree, setting Target in StringRootAssign, and reading Target in the getters. I could go further and collapse the getters into a single return expression, as the sibling file does for its Fonts, Graphics and Points getters. For this file I am keeping the named handle so the functions stay uniform and the existing comment in StringRootFree still sits next to the Free call it explains.

The main edge case is the width of the read. The string helpers dereference void**, while the mutex and FalconThread helpers dereference int*. I must keep each read exactly as it is, because changing it would alter which bits become the handle on a 64-bit process. That question is worth a separate look, not a quiet change here. The order of Free and then clearing the slot in StringRootFree also has to stay as it is. No callers need to change, since no signature changes. A test should allocate a handle into each root type and check that Get and Arrow return the same object that Assign set. It should also check that after StringRootFree the slot reads as zero.